The corpus files dialog has to build and work with the updated list view helpers. The helper signatures changed, so the dialog's calls need to follow. The behaviour must not change: a newly added remote file ends up selected, and validation still requires at least one listed file while allowing several selected rows.

Right now the dialog calls SetSelectedEntity with pbEnsureOneIsSelected: false after adding the remote file from the sub-dialog. It also calls ValidateListView with named arguments pbAllowEmpty: false and pbAllowMultipleSelected: true. The list view helpers are changing in other files, so those parameter names probably no longer match and the named calls won't compile. I'm dropping the selection flag entirely and passing the validation flags by position.

Dropping the flag from SetSelectedEntity is fine whatever its default turns out to be. The entity was just added, so the list can't be empty, and the "ensure one is selected" fallback has nothing to act on. For ValidateListView, positional false, true only keeps the meaning if the first flag is still "allow empty" and the second is still "allow multiple selected". I still need to confirm that order in the helper. A test should check that a newly added file is the selected row, that validation fails on an empty list, and that it passes with several files selected.